Several tests open tool-menu screens by raw command numbers: 1802 for the reminder window, 1804 for the log records screen, and 1801 for the barcode label printer. Those bare numbers say nothing about which command is meant, and they would silently drift if the command IDs ever changed. The tests should refer to these commands by their named IDs, the same way the rest of the application identifies menu commands.

Right now the tests call Ac<FormHatirlat>(1802) in two places, Ac<FormLogKayit>(1804) and Ac<FormBarkodYaz>(1801). The form type hints at the screen, but the number is a magic literal. If a value in the ID class were renumbered, these tests would open the wrong command or none, and the failure would be confusing. The ID class already exposes public static fields for the toolbar commands: ID_ARAC_HATIR, ID_ARAC_LOGKAY and ID_ARAC_BARYAZ. I will pass those instead. This does not change behavior as long as the fields hold the same values the literals do now, and I still need to confirm that in ID before relying on it.

I could add local constants in the test class, but that would duplicate the source of truth. Referencing ID directly keeps the tests tied to whatever the application actually binds. The command-sweep test in the other file has the same problem with 1502, 1701 and 1503, so I will switch those to ID.ID_PENCERE_LISTE, ID.ID_YARDIM_VID and ID.ID_PENCERE_KAPAT too. The 35000 entry appears to have no named constant I can rely on, so it stays a literal for now. No new tests are needed. The existing ones should still open the same forms and pass unchanged, and that result is what shows the renaming is correct.